When a check inside a dialog-driving test helper fails, the exception is thrown inside a delegate invoked on the form. The modal window is left open, so the test hangs instead of failing with a clear message. Failed checks should close the window and fail the test, keeping the original error.

The helper runs a timer that looks for open forms it hasn't handled yet. For each one it BeginInvokes the m_Akcja callback on that form, and if the callback returns false the form is taken back out of m_Obsluzone so it is tried again. Test code uses Assert inside that callback. A thrown assertion escapes the delegate on the UI thread and never reaches the test method, and the dialog stays open with ShowDialog still blocking. I'll catch the exception inside the delegate, keep only the first one (m_Blad ?? ex), and close the window so ShowDialog returns.

Dispose already stops and disposes the timer. After that it should rethrow a wrapped exception whose message starts with "Błąd w oknie: " and carries the original as InnerException. That way the using block in the test fails with the real cause. I close the form rather than rethrowing in the callback, because rethrowing there would still not reach the test thread.

A test should confirm that a failing Assert inside the callback makes the using block throw promptly instead of hanging.